Several server replies are handled in ways that no longer match what the server sends. The balance is requested as a plain string, yet the client still expects a JSON record and rejects it as unreadable. An account whose inventory comes back as an empty list is not treated as new. A what's-new reply that is not a table text gets loaded as news anyway. The starter reward is checked before the inventory is in place. The "what data do you keep" screen makes a server round trip when it should show the personal data the game holds locally.

Right now OnBalanceArrived runs the reply through MiniJSON.JsonDecode, expects a Hashtable with balanceID, version, platformID, lt and balanceString, and returns with "Balance: unreadable reply" if decoding fails. Since the balance is requested with use_string, the reply is the balance string itself, so decoding fails and Balance.Init never runs. I don't want to change Balance.Init, because it and the section splitting on "|||" already work from a Hashtable. So I'll build that Hashtable on the client. balanceID and version both take ServerCommunication.BALANCE_VERSION_ID, platformID takes ServerCommunication.PLATFORM_ID, lt is empty, and balanceString is the reply, or an empty string if it is null. An empty string then yields empty sections, and the existing rule that an empty section keeps its table covers that. LastBalanceVersion should then come from Balance.Instance.Version rather than from the reply, so it reflects what Init actually stored.

In OnLoggedIn, isNewAccount is true only when the record is missing or has no "inv" key. A server that sends "inv" as an empty array would count as an existing account, and the local progress would never be uploaded. I'll read "inv" as an ArrayList and treat null or a Count of zero as a new account. If "inv" comes as something other than an ArrayList, the `as` cast gives null and it also counts as new. That is probably right, but it is worth keeping in mind.

CheckStarterReward currently runs at the end of OnLoggedIn, before the inventory from the reply has necessarily been taken in. I'll drop that call here and say in the summary that the check belongs after the inventory is taken. I still need to confirm that CheckStarterReward is actually reached from the inventory-taking path. If it isn't, removing it here would silently stop starter rewards, and that must not ship.

OnWhatsNewRequestSuccess calls ToString on any non-null data. That means a Hashtable or ArrayList would be passed to WhatsNewManager.LoadBalance as its type name and would wipe the news. I'll accept only a non-empty string, since that is the only form in the balance's row format. Anything else leaves the current news alone.

GetTrackedData asks the server for the player's own record through UserInfo.GetUserInfo and shows it in GUI_FBLoggedIn. That screen is about a Facebook login, not about the data we keep. What the player needs to see is the personal data the game holds: age, the Facebook ID, and the Game Center and Play Games Services IDs. I'll collect those locally into a string dictionary, using an empty string for age when Me.Age is not positive. Then I'll start the existing GUI_GDPRdataPopup through GUI_2D.Instance.StartCoroutine, because nothing yields to ShowIE anymore. OnTrackedDataArrived becomes unused and goes away. Whether PluginManager.social.GetID returns null for an adapter that isn't signed in, and how the popup shows a null value, still needs a look.

A test should pin down several things. A raw "|||"-separated balance string must load into Balance and set LastBalanceVersion to BALANCE_VERSION_ID. A null balance reply must keep every table. A login reply with "inv" as an empty list, and one without "inv", must both trigger SendMyOldFullInfo and SendMyOldFullInventory, while a non-empty list must not. A what's-new reply that is a Hashtable or an empty string must leave the news unchanged. GetTrackedData must show the popup without any server request and with an empty age when the age is zero.